The GSM examples duplicate helper code. The modulation-spectrum graph example and the transient-spectrum graph example each build their own "kHz:dBm" text of the upper limit line, with "|" marking breaks. The frame helper that every example calls sits in its own place. If the limit-line format changes, both copies have to be edited by hand and could drift apart. The examples should share one home for the common GMSK frame and the limit-line text, so all examples print and configure these the same way.

Right now the Run routine of Example004 takes its frame from ExampleFrame.GMSKFrame(False). It then walks Graph.UpperLimitLine.xValues and appends "|" wherever an x value is NaN. For every other point it appends x/1000 and the matching y value as "x:y", joins them with spaces, and prints the result after "Limit line (kHz:dBm):". Example009 has the same loop inside its per-mode block. That duplication is the real problem. The frame helper is fine, but it lives in a separate module whose name only fits the frame.

I plan one shared module, ExampleShared, holding both GMSKFrame and a function that takes an SLimitLine and returns the joined string. Folding the frame into that module is the simpler option. The alternative is a second small module next to ExampleFrame, which would leave two helper modules for a handful of examples. So every caller of ExampleFrame.GMSKFrame moves to ExampleShared.GMSKFrame: Examples 001 to 006, 008 and 009, with True or False passed through unchanged. Any other reference to ExampleFrame still needs a check before that module goes away, or the build breaks.

The moved formatting logic has to stay exact. It must return "|" for a NaN x value, divide x by 1000, use no extra format specifier, and join with a single space, so the console output of both graph examples stays the same. The label text and the two-space indent in Example009 stay at the call sites. A test should compare the printed limit-line text before and after for both examples, including a line that contains a break.